Some `ORKDataType` members are now plural: `Abilities`, `GlobalEvents`, `CombatantSelections`, `Items`, `StatusValues` and others. The item data class still passes the old singular names to its `ORKEditorInfo` attributes for the combatant selection, the learned ability and the global event. It has to compile against the renamed members, so the editor keeps showing the right data pickers for these fields.

The item class uses three editor-info attributes that point at singular data types. They are `ORKDataType.CombatantSelection` on `selectionID`, `ORKDataType.Ability` on `learnAbilityID` and `ORKDataType.GlobalEvent` on `globalEventID`. The other data classes, event steps and editor code are all moving to the plural names such as `Abilities`, `GlobalEvents`, `CombatantSelections` and `Items`. Since the change to the enum shows up across many files, the singular members are probably gone. If so, this file would no longer build.

The fix is a straight rename of the enum argument in each attribute. The help text, the layout conditions (`useScreenCombatant`, `itemAbility`, `callGlobalEvent`) and the field names and defaults stay exactly as they are. I considered adding aliases back to the enum, but that would leave two spellings for the same list, so renaming each use is cleaner. I should also search the rest of the file and project for any leftover singular uses, including other enum values renamed at the same time, such as `Needed.AllRequirements`. The test to pin down is that the project compiles and that the item inspector still shows the combatant selection, ability and global event popups with the right lists.